The data views misbehave when the project finishes computing while a view's template has not been applied yet, for example a view on a tab the user has never opened. The compute-begin, raw-data-computing and compute-end notifications run regardless and work on template parts that do not exist yet. Property-change hooks already skip such views, but they run on whatever thread raised the change. Both paths should run on the UI thread and only when the template is in place. A view whose template is applied later picks up its state then.

Today HookMetadata's change callback calls the hook only when VisualTreeHelper.GetChildrenCount(view) is above zero, and it does so directly on the calling thread. The project events Project_ComputeBegin, Project_RawDataComputing and Project_ComputeEnd arrive on the worker thread. They marshal to the UI thread with Dispatcher.Invoke but never check whether the template exists. A view on an unopened tab therefore gets NotifyProjectComputeEnd and its siblings while its parts are still missing, and the notify methods probably fail or do nothing useful on those absent parts.

Both paths share one rule: run on the UI thread, and only if the template has produced children. I'll pull that rule into a single private helper on DataView that does Dispatcher.Invoke and checks the child count inside the UI-thread action. The check has to sit inside that action because reading the visual tree from the worker thread would throw. Routing the hook through the same helper also means a property set from a background thread no longer touches the visual tree off-thread. Skipping is enough here, as it already is for hooks, because the hook comment says the views apply the values they hold in OnApplyTemplate. I should still check that each subclass's OnApplyTemplate brings its compute state up to date, not just its property values. Otherwise a view opened after a compute may look stale.

Dispatcher.Invoke from the UI thread runs the action inline, so property changes made on the UI thread behave as before. A test should raise ComputeEnd on a view with no template and expect no exception and no notify call. It should also raise ComputeEnd after the template is applied and check that the notify call runs on the UI thread.